The WebAPI controllers don't build together. Several files each declare PabOrderController as a separate class and repeat the same injected service properties. Some files use the DRALALOR namespace instead of SPR.WebAPI, and others import namespaces that don't exist. The controller should compile as one class in SPR.WebAPI.Controllers.

Right now this file sits in DRALALOR.WebAPI.Controllers and imports DRALALOR.WebAPI.Filters and DRALALOR.WebAPI.Models. Other files define PabOrderController under SPR.WebAPI.Controllers as plain, non-partial classes. So the same class name either lands in the wrong namespace or is declared more than once. Several of those files also declare PabOrderService, PabOrderDtService and ProcPabShipReceiveService, which gives duplicate members once they are merged. I'll switch the namespace and usings to SPR.WebAPI and mark every PabOrderController part as partial. I'll also do the same for BaseSysParameterController, ProjectRegistryController and DGRegistryController.

Merging into one class is better than renaming each file's class, because the routes probably depend on the controller name. Once the parts are merged, the duplicated service properties have to go from here and from the sibling files. They still need to be declared exactly once somewhere, probably in another file, along with ProcPabBathOrderService, AttachmentService and FileManagerService. I need to confirm that declaration exists and that property injection still fills it. Unresolved usings also get dropped across the other controllers. The check is a clean build, plus the PabOrder endpoints resolving with non-null services.